The Quarantine screen exposes ReloadItems, a public method that only calls RefreshContent. Other content panels have similar duplicate refresh names. Callers and tests end up using different names for the same action. The screens should have one refresh entry point, with no redundant alias.

Quarantine has a public ReloadItems that does nothing but call RefreshContent. Its constructor calls ReloadItems after ShowRetention is saved, MainWindow calls it when it brings the quarantine panel to the front, and a test calls it. Since the panels already refresh through RefreshContent, the wrapper only adds a second name for the same behaviour. UpdateStatusView (UpdateData) and ExclusionsView (RefreshView) show the same pattern. I could keep ReloadItems as a thin alias, but that keeps the split naming alive. I'd rather delete it and point every caller at RefreshContent.

The callers to update are the retention link lambda in the constructor, MainWindow's quarantine branch, and the test. I also need to fix the class summary, which still names ReloadItems as the way all items are loaded. Nothing changes in behaviour, because the calls land on the same method as before. The test should keep checking that a fresh Quarantine, after RefreshContent, lists the detection with the threat-type labels it checked before. Any other caller of ReloadItems still needs a project-wide search.